Two stronghold tests each carry their own reflection loop that fills the static master tables with blank records before the code under test runs. The copies differ slightly and can drift apart. The masters should be set up one way, in a single place both tests share.

In this test, after RunQueue and OpenHubParts, a reflection loop walks three names: nsCommon.Param2Common.m_Card, nsCommon.Param2Common.m_Unit and ComCharaIdList.m_IdData. It splits each name at the last dot into a type and a field, resolves the type through StrongholdHub.Game, and replaces the static array if it is null or shorter than 8. Then it fills every null slot among the first 8 with a default instance. The pool-card test does the same thing for m_Card and m_Unit only, with the type name hard-coded. So there are two copies of the same logic that can drift.

I'm moving the loop onto StrongholdHub as a static params method that takes the full "type.field" strings, because that form already covers masters outside Param2Common. Both tests will call it, and each keeps its own list of tables. The behaviour has to stay the same: the length-below-8 check, the 8-slot fill, and existing records left untouched. Both tests should pass exactly as they do now.